The split-screen HUD test coroutine is hard to read because its per-player loop counters are named k2, k3 and k4, and the debuff amount array is called ds. Nothing in those names says what they hold. Anyone reviewing or extending the test has to stop and work out that each counter is simply the player index, and that ds holds the status amounts. The names should read clearly and match the rest of the test suite, which is being tidied the same way. Behaviour must not change at all.

The routine runs three loops over players 1 to n. The first equips slot 0 on each character through the non-public EquipSlot method, called by reflection. The second applies five debuffs using a parallel array of amounts. The third clears those debuffs. Each loop enters Ctx for its player and returns to player 1 in a finally. The counters are k2, k3 and k4. They are probably numbered only to stay apart from one another, but each loop declares its own counter in its own scope. C# therefore allows all three to be called k, and the suffixes only add noise. The name ds is just as unclear. The comment beside it already calls it parallel to debuffs by index, so amounts says what it is.

I am renaming inside each loop, not pulling the three loops into a shared helper. The loops differ in how they handle errors. The first swallows exceptions per player. The third, as its comment says, lets a throw end the routine once context is back on 1. Merging them would risk blurring that difference, and the goal here is readability with identical behaviour. The other test files are being cleaned up the same way, with names like waitStart, afflictions and poisonFood, so I am keeping to that pattern.

The edge case to watch is variable capture and shadowing. Before renaming every counter to k, I need to confirm there is no outer k still in scope in this method; the later hunks suggest the others are fine. None of the loops use lambdas that capture the counter, so there is no closure behaviour to keep. Every use inside each body has to move with its declaration: the Ctx.Enter argument, the cs index, and the amounts index inside SetStatus. A missed one would either fail to compile or silently pick up the wrong variable.

No test assertion should change. It is enough that the project builds and that a run of the split-screen test gives the same equipping, the same status values (Poison at 0.45, Drowsy at 0.2) and the same screenshots as before. The context should still end on player 1 after each loop.